The delete handlers in the data tables are named as if they run after a row is deleted, yet they are wired to RowDeleting and depend on the row still being readable. The name misleads readers into moving or reusing them wrongly. The names should match when they fire.

Each of these tables subscribes a handler called OnRowDeleted_AdaptRelations to the RowDeleting event. In one of them, the doc comment says it runs on RowDeleting while the row is still readable, so its object ID can be taken before it is gone. The past-tense name contradicts that. Someone trusting the name could hook it to RowDeleted, where the row's values are no longer readable, and break the relation cleanup. This is the only real problem, and it is a naming problem. The behaviour itself is correct.

I am renaming the method to OnRowDeleting_AdaptRelations in every table that has it, and updating each subscription to match. I am keeping RowDeleting as the event, because switching to RowDeleted would lose access to the deleted row's values. The methods are protected, so any subclass that calls or shadows the old name still needs a look. A build will catch missed references. Behaviour does not change, so a test need only confirm that deleting a row still cleans up its relations.